In survival runs, the road is laid wave by wave. Each new wave is placed relative to a separately tracked "road end" value. That value is moved every frame by its own speed formula, not taken from where the blocks really are. If the two drift apart, new waves appear with gaps or overlapping the blocks already on the road. New waves need to join the existing road exactly, with the same spacing a level defines, however long the run lasts. The first level of a run should still start at 0.

Today `AddBlocks` places each block at `_roadEnd + dist` and then adds `level.Dist` to `_roadEnd`. Every `DoUpdate`, `_roadEnd` is reduced by `dt * (EnvSpeed + vel)`. The blocks move through their own `DoUpdate(dt, vel)`. So the road end is a second, parallel copy of the road's motion that is only correct if it matches the blocks' real movement on every frame. Any difference builds up over a survival run, because that is when new waves keep being appended mid-run. I'd rather not audit `BlockView.DoUpdate` to prove the formulas match. Deriving the position from the blocks is more robust.

So I stop tracking a moving end. I keep a static remainder instead: `_roadTail`, the part of the last level's `Dist` that lies past its final block, which is `level.Dist` minus the last block's `dist`. A new wave then starts at the last block's current `z` plus that tail, or at 0 when `_blocks` is empty. The tail never moves, so the per-frame update goes away. The reset no longer needs to zero anything, because clearing `_blocks` already makes the next start 0.

This relies on a level's last block having the largest `dist`. That is probably true of how levels are authored, but it needs a look. A level with no blocks uses 0 as the last offset, so its whole `Dist` becomes the tail. However, the last block on the road is then still the previous wave's, so the earlier tail is lost for the following wave.

A test should pin down three things. After `Reset`, the first block sits at its own `dist`. After the road has moved, a survival wave's first block sits at the last block's `z` plus the previous level's tail plus its own `dist`. Nothing drifts over many waves.